This adapter file, like many others in the ePayroll adapter layer, has a long list of using directives that nothing in it needs. They pull in dropdown, billing, bonus, leave, time-attendance, bank, email, integration, model and script-runner namespaces. This makes the file's real dependencies hard to see. It also makes the file look as if it relies on those projects and adds noise whenever namespaces move. The wanted outcome is that the file imports only what it actually uses, with no change in behaviour. It should still compile cleanly, along with the sibling adapter files being tidied the same way.

Right now the file opens with a large block of imports. There is ePayrollDropDown and Lorrerex.eSolution.Adapter. There are sixteen Lorrerex.eSolution.ePayroll.Business.* namespaces covering Billing, Bonus, CB, Leave, TA, TP, ServicePoint and others. There are the Bank adapters and model, Email, Integration, the Model and DataAccess namespaces, OtTemplate, Payroll.Adapters and a static import of Lorrerex.eSolution.ePayroll.Bank.Const. Most of these appear to be leftovers. The file's own code in the adapter namespace doesn't seem to reach into them, so I plan to drop them and keep EpayrollServiceLibrary, FlexCel.Report, ObjectLayer, the System namespaces, DbUtil, Adapters, Adapters.Bank and System.Security.Cryptography.

The subtle parts are the aliases and the static import. TSMasterEnum and Const are aliased explicitly to Lorrerex.eSolution.Adapter. That suggests a full import of Lorrerex.eSolution.Adapter, together with the static Bank.Const import, was once causing name clashes. With those aliases in place, the Lorrerex.eSolution.Adapter import is redundant, and removing the static Bank.Const import also removes a source of ambiguity over members named like Const ones. I need to check that no bare identifier in the file resolved only through that static import. Extension methods are another trap. A using can look unused while it still supplies extension methods, or a type found by simple name, so I'll rely on the compiler rather than on grepping.

I'm doing the same pass on the sibling adapter, IrasIr21 and setup files. There I'm removing unused imports such as eSolution.ePayroll.Adapters, Lorrerex.eSolution.Adapter, Lorrerex.eSolution.ePayroll.Bank, WinSCP and the SOAP service namespaces. I'm keeping the BankFormatGenerator alias where it exists. There's no behaviour to unit test. The check is a full solution build with no new errors or ambiguity warnings, plus the existing test suite passing unchanged.